The main pane's trees and info panels rely on a few shared helpers that don't exist yet. These are the salmon "waiting for approval" back colour, owner drawing of tree node text, finding a measurement node by id, focusing a tree or a text field, and the gradient fill behind panel titles. Without them the approval strip, the history and measurement trees and the info panels can't build or look right. I want one shared place that gives all of them the same colour, selection look, lookup and focus behaviour, so the panels stay consistent.

Several controls in the main pane expect a common set of helpers in the Forms namespace. The new approval strip already sets its back colour from a "needs approval" constant on that helper class. The trees, all typed as NoToolTipTreeView and built from MeasurementNode, probably expect shared node drawing, node lookup and focus calls. At present none of this exists, so those callers have nothing to bind to, and each panel would otherwise grow its own slightly different copy. I am adding one internal static class next to ComboBoxEditCell, in its own TelmeNix.Forms namespace block. That way code in TelmeNix.Forms and in nested namespaces such as TelmeNix.Forms.InfoControls resolves it without an extra using.

I could have used a base control class or extension methods. The helpers, though, cut across unrelated types: tree views, table layout panels, text boxes and paint event args. A plain static class with a read-only Color field fits that better. It also keeps the approval colour, LightSalmon, defined in exactly one place.

For DrawNode, trees in OwnerDrawText mode hand me nodes that may have an empty rectangle, for example when collapsed or scrolled out. I return early when the node is null or when either dimension of the bounds is zero. A selected node gets SystemColors.Highlight and HighlightText even when the tree has no focus, which is the point: the user must still see what is selected while working in a side panel. Otherwise I use the node's own colours, falling back to the tree's when they are empty, and the node's font, falling back to the tree font. I draw with TextRenderer and NoPrefix so an ampersand in a title isn't turned into a mnemonic.

FindNode is a plain recursive depth-first walk. It checks the root first, then each child cast as MeasurementNode. A null root, or a child that isn't a MeasurementNode, simply yields null for that branch, so mixed trees don't throw. It returns the first match in pre-order, which matters if an id appears more than once.

PaintTYPGradient builds a rectangle one pixel smaller than the panel. It returns early when the width or height is not positive, because a gradient brush can't be made over an empty rectangle and panels are painted while being laid out or minimized. The colours come from the brushes when they are SolidBrush. Any other brush falls back to WhiteSmoke and Gainsboro, so a caller passing a hatch or texture brush still gets a sensible fill. ClickControl only focuses the tree. SelectField focuses a text box and selects all its text, and SelectTextBox does the same for a text box but just focuses any other control.

Tests should pin down a few behaviours. FindNode should return the root when it matches, the first pre-order match among nested children, and null for a null root or a missing id. PaintTYPGradient shouldn't throw for a zero- or one-pixel panel. DrawNode should do nothing for empty bounds. SelectTextBox should leave a text box fully selected and merely focus a non-text control. I still need to check each caller against these signatures.